The test reset helper that returns the phone to a clean state and starts the app anew runs its work on whatever thread the test happens to use. Replacing the main page and starting a fresh app instance from that thread can race with the app's own UI work, and a page from an earlier test may still be shown or touched while the new app comes up. Resetting should put the app back in a clean state on the app's main thread, and the tests that follow should continue on that thread too.

Today Reset is async. It sets the distributor URL, GPS and platform environment variables, turns on the alert answer, deletes credentials, and marks the user as logged out. It then swaps StartedApp.MainPage for an empty ContentPage, waits 100 ms, starts a new app through Host.Program.Start, and clears the opened URIs and the alerts. All of it runs on the calling test thread, and the continuation after the await may resume on a thread-pool thread. Any UI work the app posts can therefore interleave with the teardown and the restart.

I want everything to run through PhonePlatform.MainThread, which is probably a synchronization context that acts as the app's main thread. I install it as the current SynchronizationContext first, so that later awaits in the test resume on it. Then I run the whole reset body synchronously with Send. I call Send rather than Post because the state has to be reset before Reset returns. The 100 ms delay no longer sits between swapping the page and starting the app. It moves to the end and becomes the returned Task, which gives posted work a moment to drain. Because nothing is awaited any more, the method no longer needs to be async.

One edge case is a Send made from the main thread itself. Whether that runs inline or deadlocks depends on how MainThread is written, and that still needs a look. A test should pin down two things: after Reset, the new app's page is the one in place, and callbacks the app posts run on the main thread without throwing.